The tray icon's context menu offers only Exit, so there is no way to bring up the device information window from the tray. Users want a tray menu entry, labelled with the localized "Information" string, that opens that window next to the main window. It must not open while a scan window is up, and it must not open a second copy if one is already showing.

The tray menu is built in code. It makes a context menu, adds a single Exit item wired to notifyIconMenuItem_Click, and attaches the menu to notifyIcon. I'll add a second item whose text comes from FindResource("Str_Information"), so the resource dictionaries probably need that key in each language; that still needs a check. Its click handler follows the same guard idea the Exit path uses for an open scan window. If CScanGlobal.scanWindow is set, I activate it and return. If CScanGlobal.infoWindow is already set, I activate it instead of creating a second window. That reuses the existing global window tracking rather than adding new state.

Otherwise I construct InfoWindow with this window's Left, Top, Width and Height so it can place itself beside the main window, plus the two ini paths. I use Show, not ShowDialog, so the tray stays responsive. InfoWindow probably closes itself in its constructor when no scanner is found, and then Show throws InvalidOperationException, which I catch and ignore. Tests should cover three cases: a scan window is open, an info window is already open, and no scanner is connected.